Session code is hard to read. The outcome is stored as a bare -1 to mean "not yet entered", and several local variables have names that mislead: a generic activity lookup is called heartMassage, and labels and grids are called label2, font and stackLayout2. Make the intent readable without changing behaviour.

In the session model's constructor, Outcome is set to -1, and a comment explains that -1 marks it as not yet entered. The same literal is used where a Moyo-only session is built on the start page. I want the "not entered" state to have a name, SessionOutcome.None, and both places to use it. Whether that name maps to -1, and how it is stored or serialized, still needs checking where the type is defined, so existing sessions keep reading the same way. Providers keeps its -1 for now.

The cancel method finds the first non-matching-free activity by type and exact relative start time and sets Deleted on it. It works for any activity type, so its local should be called activity, not heartMassage. The match logic and the CA01 error log stay as they are. In the other files I rename locals to match what they hold: startLabel, babyBornLabel, panelWidth, headerRowHeight, deleteLabel and grid. A test should pin that a new session starts with Outcome None, and that cancelling with a matching type and start marks only the first match as deleted.